The item info panel can be set up more than once on the same instance, and each setup stacks another set of handlers on the "Try it on" button. After a few reopenings, one click opens the preview several times and plays the money sound several times. The add-to-collection button needs to work after each setup too, without gaining duplicate handlers. Setting up the panel repeatedly should leave exactly one handler per action, so each click does its job once.

Today, when hasPreviewButton is true, the setup path registers two anonymous lambdas on _tryItOnBigButton. One is a ClickEvent lambda that calls OnPreviewButtonClicked, and the other is a PointerDownEvent lambda that plays AudioManager.PlayOneShot(VeryMoney.MoneyPositive, 7). The existing comment admits the problem: every call adds fresh lambdas. Since each lambda is a new delegate, there is nothing to unregister later, so the callbacks pile up across Setup calls. SetUpAddToCollectionButton just does clicked += OnAddToCollectionClicked, which stacks the same way if it runs more than once.

My fix is to move both try-it-on handlers into named instance methods. Unregistering and then registering the same method reference is then idempotent, and unregistering a callback that was never added is harmless. This is simpler than tracking an "already registered" flag, and it stays correct if the panel's button reference ever changes. For the add-to-collection button I use the same pattern: -= before +=. I also call SetUpAddToCollectionButton from Setup, right after the callbacks are stored, so the button is wired on every setup. I still need to check whether it is called anywhere else. With the -= in place, an extra call elsewhere is harmless either way.

One edge case remains. When a later Setup has hasPreviewButton false, the earlier try-it-on handlers stay registered, but the button is hidden by SetDisplay. A test should call Setup several times on one instance and then simulate a click on each button. It should assert that the preview callback, the sound, and the add-to-collection callback each fire exactly once.